The connection manager keeps two separate enums: one for socket errors and one for why a reconnect or re-login happened. Callers have to juggle both. Connecting also sets the socket's no-linger behaviour through a generic option call that some runtimes reject. I want a single set of reasons, and I want the connect setup to work everywhere.

SocketMgr currently declares ConnectionReasion in one partial file. It holds RECONNECT_RELOGIN, DISCONNECTED, HEARTBEAT_FAIL, FORCE_LOGOFF, NO_ROLE and LOGIN_FAIL. A field documented as starting at RECONNECT_RELOGIN uses it. A second enum in this file covers the socket failures (ConnetFailed, SendDisconnected, SendTimeOut, UnexceptRaw). Next to that enum, lastErrCode is typed as Net.ErrorCode.

I'll delete ConnectionReasion and move its six members onto the end of the socket-failure enum, so one type describes every reason. Appending them keeps the existing members' numeric values unchanged. The reason field, and every reference to SocketMgr.ConnectionReasion elsewhere, must switch to the merged type. I'll add a using for Net so names resolve without the prefix.

In the connect path, SetSocketOption with SocketOptionName.DontLinger probably throws on some runtimes. Setting LingerState to a LingerOption with linger disabled is the portable equivalent, so I'll use that instead.

A test should check two things. First, the old socket error values stay unchanged. Second, the reason field still defaults to RECONNECT_RELOGIN.